After a tear gas canister runs empty and its smoke fades, the sprite keeps blinking forever, swapping materials and sorting orders as if it were still active. The empty canister should stop blinking and settle into its empty look, so players don't take it for a live hazard.

Right now the empty-state method destroys the collider and the smoke and sets the Animator's "empty" bool. But AlternateOrders runs in a `while (true)` loop, so the blink keeps going: material 2 for 0.02 s, material 1 for 0.1 s, on and on. The existing `islifetimeDowning` flag is already the natural signal for "the countdown is running." So I clear it when the canister empties and make the coroutine loop on it. That is better than tracking the Coroutine handle and calling StopCoroutine. It also keeps OnEnable from restarting the blink. That probably happens because OnEnable already checks the flag, but I still need to confirm that, and where the flag gets set to true.

One edge case: the loop only checks the flag at the top of each pass, so it may finish its current step and leave the sprite on the last material or sorting order it set. I need to check whether the "empty" animation overrides that, or whether I should reset to material 1 and orderSortingLayer1 when the loop exits. A test should confirm three things: the sprite stops changing once the smoke fades, it ends in a consistent material and sorting order, and disabling and re-enabling the object does not restart the blinking.